A new pilot's default armament slot (id 26) has no working weapon. The armament readout prints "?26" and pressing Select fires nothing. New pilots should start with a training missile: the Stalkingfire homing missile with a weaker shell and fewer levels, so the starting slot actually fires and damages enemies.

In this setup switch, each armament action type gets its component and prefab wired up. The ArmStalkingfireAction case adds audio, then sets "itsStalkingfirePrefab" to a Flare built from a StalkingfireController with speed 30, view 60, lifetime 5 and power 10. The training missile subclasses ArmStalkingfireAction, so its component is probably looking up the same "itsStalkingfirePrefab" field. Nothing builds it yet, so slot 26 stays unwired. That is probably why the readout shows "?26" and fires nothing.

I would rather not copy the whole case. Instead I add ArmTrainingmissileAction as a fall-through label and branch on the type. The flare gets the name "Trainingmissile" and power 5 in place of 10, and speed, view and lifetime stay the same. The level table lives in the action class. The test should check that the readout says "Trainingmissile_1", that after Select a StalkingfireController flies free with no parent, that a target's life drops below full, and that no "is not exist" message appears. After a save reload, slot 26 should report next level 2.